The layout code for tree nodes passes integer profiles around (row and column profiles, marker arrays) under the type name `nAUU`. That name says nothing about what the type is. Readers of the arrangement strategies, the layout context accessors and the abstract `pjbs`/`mjba` contract cannot tell that these are plain indexed integer sequences.

I want the type to carry a descriptive name everywhere it appears in signatures, fields and locals. Layout behaviour must stay exactly the same. This matters for anyone maintaining or extending the layout strategies.

Right now every layout strategy in this file works with a type called `nAUU`. The abstract `pjbs` takes a row profile, a column profile and an array of markers, all of that type. The virtual `mjba` takes the same trio. Each concrete strategy's `Arrange` helper, `GetFirstValue`, and the `ijbD` overrides hold locals of it. They get those locals from the context accessors `c`, `d` and `e`, which return one or an array of them. The way the code uses it makes its nature plain. `a()` gives a length and `a(i)` gives the integer at position i. Elsewhere in the context, `int.MaxValue` marks an undefined entry. So it is an integer array wrapper, and the name hides that.

My fix is a pure rename of the type to `IntArray`. It is a sequence of ints used as a profile, and that name says so without claiming more. I considered a `using` alias per file. That would leave the declared type with the unclear name and let both spellings live side by side, which is worse for readers than a single consistent name. I am also not renaming the members `a()` and `a(int)` in this step. Keeping the step to the type name makes it easy to verify that nothing but identifiers moved.

The override chain is the main constraint. `pjbs` is abstract on the base class, and `mjba` is virtual. Every subclass must change its signature in the same step or it will no longer override. That includes the strategies in this file, and in other files `qA0L`, `uA0n`, the class with `childShapes`, and the one holding `layoutData`. The one that overrides `mjba` only to throw `InvalidOperationException` still has to match the new parameter types. The base context class has methods that return or accept the type, such as `a(rAp6[], ..., ...)`, the row and column fetchers `a`/`b` with a values parameter, and the getters and setters `c`, `d`, `b`. All of these change together, along with the per-node data's `Rows` and `Columns` properties. There are probably more files that touch the type, so I will rely on the compiler to find every remaining use.

Edge cases are few because behaviour does not change. Loop bounds like `i < columnProfile.a() && row < columnProfile.a(i)` and expressions like `primary.a(primary.a() - 1)` stay identical. So does the `int.MaxValue` sentinel check in the context fetchers. The local `childShapes` field and the `new IntArray[...]` allocations only change their element type name. I still need to check whether anything looks the type up by name, through reflection, serialization or string-based diagnostics. If so, a rename would change observable output there.

One risk is a name clash. If another type called `IntArray` already exists in the namespace or an imported one, resolution could silently pick the wrong one. I will search the project for that name before renaming. If there is a conflict, I will choose a different descriptive name rather than qualify every use.

For verification, the key point is that the whole solution compiles with no leftover references to the old name. Existing layout tests should then produce identical node positions and sizes for the tree arrangements. A test worth pinning is one that runs each concrete `pjbs` strategy on a small tree and compares the resulting bounds to known values. It should also check that the throwing `mjba` override still throws.